In the menu UI code, several local variable names say the wrong thing. A Text component is held in a variable named like a button, and an Image component is too. Other places use names like "setted", "menu" and "oyToken". Readers get confused about what each reference holds. These names should be renamed to match what they are, with no change in behaviour.

In this menu component, SetTitle and GetTitle fetch the "Title" child's Text into a local called titleButton. SetIcon fetches the "Icon" child's Image into imageButton. Neither is a button, and the same file also has SetButtonLabel, which really does deal with a button, so the names blur that difference. I'll rename them to titleText and iconImage. They are method-local, so nothing outside these methods can depend on them. The transform.Find lookups and the assignments stay as they are.

The same naming problem shows up elsewhere, so I'm fixing it as one pass. A sibling card class has the same titleButton in its SetTitle. The steering setter uses setted, which becomes chosen. Cards are held in menu, which becomes steeringCard or card. The wiki list uses model/itemNames, which become nature/sorts. The drill offsets oyToken/oxToken become dx/dy. That last one is the risky spot: the old names were crossed, with oyToken1 offsetting x. I have to map each use carefully so tile1 and tile2 keep the same coordinates, and update the comment to match. Comments that mention the old names, such as the null note, need the new names too. The tests should only confirm that titles, icons and the drill neighbour tiles come out the same as before.